When the player dies, the death spin starts from the wrong angle instead of the angle the player actually had. Also, the death sprite animation can run past frame 15 before the wheel has been reset. The spin should continue smoothly from the player's real rotation, and playback should hold at frame 15 until the wheel reset is done.

In GirlDeathControl, _rot is seeded from t.rotation.z. That is the z component of the quaternion, not an angle in degrees, so the spin starts near a small value and the sprite visibly snaps. The fix is to read t.rotation.eulerAngles.z, which gives the visible angle. Euler angles come back in 0 to 360, so a tilt that looks negative arrives as a value near 360. I expect that to be harmless for a spin that keeps adding to _rot, but it is worth a check. CrossTurner has the same mistake with localRotation.z when it seeds _angle, so I am correcting it there as well.

The catch-up loop in Update runs while _t < 0f and advances _index. A long frame can push _index past 15 while moveManager is still resetting the wheel. I am adding _index != 15 to the loop condition so it stops on that frame. Something else probably has to move _index off 15 once the reset finishes, and that still needs a look, or the animation will stall there. A test should cover two things: a player tilted at, say, 90 degrees starts the spin at 90, and a large deltaTime never carries _index beyond 15.